The product-screen test types a CEST value by hand. It should cover the case where the user leaves CEST blank: the screen saves its own placeholder CEST, "0000000", linked to the typed NCM. The test should prove the product is stored with that value and should leave no CestNCM rows behind.

Right now the test fills CmNCM with "22021000" and CmCest with "1708400", then presses CmGravar_Click and checks the name and PrecoVenda1 but not CodCest. That leaves the path where CEST is blank untested. In that path the screen probably writes its own CEST, "0000000", and pairs it with the NCM in CestNCM. I'll stop setting CmCest, add a short comment saying why, and assert that produto.CodCest equals "0000000" after ProdutoDAL.Ler. I'm not adding a separate test for the typed-CEST case here. The blank case is the one whose behaviour needs pinning down.

The side effect is that the save probably inserts a CestNCM row for '0000000' and 22021000. RemoveProduto likely doesn't clean that up, so repeated runs, or other tests that use the same NCM, could see the row. In the finally block I'll delete that exact pair through CadastrosBancoTests.Executa, passing the NCM as the @Codigo parameter. That way the cleanup still runs when an assertion fails.